In the adjuster activity sync routine, a local Guid `g` is declared and assigned inline inside the parameter assignments for the AdjActivity select and insert, but its value is never read afterward. This leaves a dead variable and makes the parameter lines harder to read. It also likely triggers an "assigned but never used" compiler warning. The code should set the `@AdjActivityGuid` parameters directly from the row's ForeignId, with no change in behavior.

Right now the block declares `Guid g` next to the `sel`, `ins` and `upd` commands. When it fills `sel.Parameters["@AdjActivityGuid"]` and later `ins.Parameters["@AdjActivityGuid"]`, it uses the pattern `(g = Conversions.ToGenericParameter<Guid>(row["ForeignId"])).ToByteArray()`. The assignment only feeds the `ToByteArray()` call. In the code I'm touching, nothing reads `g` after either assignment, so it is leftover scaffolding. I'm removing it rather than reusing it. One could convert ForeignId once into `g` and pass `g.ToByteArray()` to the insert, but the insert runs later, in a branch after the select. I'd also want to confirm no other path reads `g` in between, so converting inline each time is simpler and clearly keeps the same behavior.

Edge cases stay the same. `Conversions.ToGenericParameter<Guid>` still runs on `row["ForeignId"]` at the same points, so a null or malformed ForeignId fails exactly as before. The byte array handed to the ODBC Binary parameter is identical. Before deleting the declaration, I'll check that nothing else in the method, such as the update path using `upd`, refers to `g`, or the build will break. No new test logic is needed. Existing sync tests that cover both the update-existing and insert-new paths should pass unchanged, with the same GUID bytes bound in each case.